The generated hook event accessors for TouchInputManager, and the matching ones for other hooked types, are cluttered with explicit casts that do nothing. Every add and remove casts the reflection lookup result to MethodBase and the handler to Delegate, and the handler cast is spelled inconsistently, as Delegate in some files and System.Delegate in others. This makes the accessors hard to read and review, and it trips redundant-cast warnings. I want these accessors to pass the lookup result and the handler straight through, consistently across the hook files, with no change in which methods get hooked or how hooks attach and detach.

Each event in the IL and On namespaces for TouchInputManager has an add and a remove accessor that calls HookEndpointManager with the hook type as the generic argument. IL events use Modify and Unmodify, and On events use Add and Remove. Each call looks up the constructor taking a Game, or Update or Draw taking a GameTime, with Public, NonPublic and Instance binding flags. It casts that lookup result to System.Reflection.MethodBase and casts value to Delegate. The IL half writes the delegate cast as (Delegate) and the On half as (System.Delegate).

Both casts are widening. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. value is either an ILContext.Manipulator or a hook_ctor, hook_Update or hook_Draw delegate, and all of these derive from Delegate. The compiler applies the same reference conversions implicitly, so the casts only add noise. The bare (Delegate) form also probably depends on a using System directive being present in that namespace block, while the On half spells it out fully. That inconsistency is the clearest sign nobody meant it.

I plan to drop both casts and pass the expressions directly, so the call becomes the lookup expression, a comma, and value. I prefer this to normalising every cast to the fully qualified System.Delegate. Normalising would fix the spelling mismatch but keep the noise and the redundant-cast diagnostics. Removing the casts fixes both problems. I will apply the same edit to the sibling hook files, such as TouchRegion, ClutterDoor and Killbox, so the generated accessors stay uniform.

The one thing I still need to check is overload resolution on HookEndpointManager. With the explicit casts, the call binds to an overload taking MethodBase and Delegate. Without them, the compiler picks the best match for the concrete argument types. If another overload exists that takes MethodInfo, or a generic parameter typed as the hook delegate itself, the call could bind to it instead. I expect only the MethodBase and Delegate pair to exist for Add, Remove, Modify and Unmodify, but I will confirm that before applying the change everywhere.

Edge cases stay as they are. If a lookup returns null because the name string does not match or a parameter list is wrong, null reaches HookEndpointManager with or without the cast, so the failure mode is unchanged. Resolution is also unchanged: the binding flags, the name strings "Update" and "Draw", and the Type arrays in each add and remove pair stay exactly as they are. The existing comments about identical parameter lists and passing the same delegate instance to remove still hold. The delegate passed through is still the caller's own instance, so removal matching by delegate works as before.

For tests, the first check is that the project builds and the redundant-cast diagnostics are gone from these files. Behaviourally, a test should attach an On handler to TouchInputManager Update and confirm it runs. It should then remove the same delegate instance and confirm it no longer runs. It should also confirm that an IL manipulator added to Draw is invoked on Draw's body rather than Update's, which guards the name lookup. A similar add-then-remove round trip on the constructor hook would pin down that the Game-typed constructor is still the one resolved.